The chart defaults helper in genrap.fileformat.mapper.helpers no longer compiles against the current fileformattypesbase and fileformattypesDocument types. It still calls length, colour, shade, font, background, alignment and formatting factories that have since been renamed, reshaped or dropped. It should build the same defaults through the API as it stands now: Arial 9 pt black on transparent, invisible title and legend borders, white chart backgrounds and plain value formatting. It should also stay as close as the new types allow to what charts looked like before. Until it builds, the mapper cannot be built or shipped.

Today the class builds all its static defaults from factories that are gone from the base types. Lengths come from Length.createZero, Length.pt_ and Length.create. Colours use the Color.BLACK and Color.TRANSPARENT constants. Shades come from Shade.createNoShade and Shade.createAlpha(0.3f). Backgrounds use a four-argument RSChartBackground.create that takes a colour, two flags and a shade. Formatting comes from ExprFormatKind.createData and Formatting.createDefaultAccessor. The helpers next to this one are being moved to the same new surface, so this class has to follow.

Most of the work is renaming with no change in meaning. Zero and point lengths now come from LengthHelper.createZero and LengthHelper.createPt. The 96 density becomes LengthHelper.createLogPx(96), which I read as the unit the bare number used to mean. Black becomes Color.createColor(DEFAULT_COLOR) and transparent becomes Color.createTransparent(). DEFAULT_COLOR is a const declared further down the class. A const is inlined when the code compiles, so using it in an earlier static field has no ordering issue. The no-shade value becomes Shade.createNone.

RSFont.create has a new shape: two extra boolean parameters sit after the background colour, and underline now comes after sub/sup. I pass false, false and move DEFAULT_UNDERLINE to its new place. I need to do the same at every font call site: the default font, the title, serie, label and value-label fonts. One missed site would be a compile error or, worse, would put arguments in the wrong slots. It is unclear what the two booleans mean exactly, and I should check the parameter names. My guess is that they are style toggles, which should stay off for these defaults.

Some mappings do change behaviour, and I accept that on purpose. RSChartBackground now only offers createColor, so the title, data-area and legend backgrounds all become plain white. The data area loses its up-diagonal frame shade with 0.3 and 0.0. The doc comments that describe those flags and shade values will then be wrong, and they need a look. WITH_SHADE moves from an alpha of 0.3 to Shade.createSome(). Its comment says nothing in this class uses it, but that needs checking before I rely on it. RSTextAlign.createNone seems to be gone, so the serie name align becomes createLeft, the nearest neutral choice.

The title border colour is null today, and RSBorderLine.create rejects null. I switch it to a transparent colour and reword the comment. Style none, zero thickness and transparent still mean the line is not drawn, the same as the legend border. For formatting I build the default out of its parts: a plain ExprFormatKind, wrapped in ExprFormat.create with BreakSymbolFormat.createNone, then passed to Formatting.create. That has to match what the old default accessor produced, and it should be checked against the readers of DEFAULT_FORMATTING.

A test should load the class, so every static initializer runs, and assert the values that matter. The default font should be Arial at 9 pt in black, with a transparent background and no underline, strike, sub/sup or shade. The title and legend borderlines should have style none, zero thickness and a transparent colour, never null. The backgrounds should be #FFFFFF. The serie name align should be left. DEFAULT_FORMATTING should carry a plain kind with no break symbol. A chart rendered from the mapper is also worth a look, to see whether the lost data-area shade is visible.